The manager-side bulk upload to dbo.tbl_WABulkODINFundUpload follows a different cleanup style from the other bulk uploads in the business layer. It wraps an assignment to the shared `copy` variable in a `using` statement, then calls `Close()` inside that same block, so it reads as both explicit and implicit cleanup. The pattern should be the same everywhere: set up the bulk copy, write the rows, always close it even when the write fails, then clear the reference. The rows written, the column mappings and the settings must not change.

Today the method builds a `SqlBulkCopy` on `strManagerConn` and assigns it to the existing `copy` variable inside a `using` header. In the body it sets the destination table, maps seven columns, sets `BulkCopyTimeout` to 0 and `BatchSize` to 5000, writes `dtUploadToOms`, then calls `copy.Close()`. The seven mapped columns end with `DBColTxnRefNo`, which only the manager copy carries. After the block, `copy` is set to null. `Close()` only runs on the success path, and the `using` disposes the object on either path. Assigning to an outer variable inside `using`, then closing by hand, is confusing. It also differs from how the other bulk uploads are being written.

I will create and configure the object outside any block, put only `WriteToServer` inside a `try`, and call `Close()` in the `finally`. The `copy = null` afterwards stays. The other bulk-copy sites get the same treatment, so one pattern reads the same across files. I am keeping the explicit `Close()` rather than simply dropping it from the `using` body, because `Close()` in a `finally` is the form chosen for all of them.

One edge case: any exception during configuration now happens before the `try`, so that instance is not closed by the `finally`. Constructing from a connection string probably does not open a connection until the write, but that deserves a look. Because `copy` is reused, it also needs checking that an earlier use in the method is already finished before this assignment.

A test should confirm three things. The destination table receives the same rows as before, with the transaction reference number filled in. A failing write still leads to `Close()` being called. The exception still propagates to the caller.